In the preview control, switching to a reference cover sometimes shows the wrong cover or no fallback cover. This happens because the parent reference is stale from an earlier selection, or is never picked up at all. Separately, when web navigation fails, the search fallback can throw from inside its own catch block. The cover preview should always reflect the current parent, and a navigation failure should degrade quietly instead of crashing.

In the reference-cover branch, ResetCover runs while _parentReference still holds whatever the previous preview left there. _parentReference is only refreshed from _activeReference.ParentReference inside the `if (_parentReference != null)` block. So a reference whose previous parent was null never gets its parent read, and one that did have a parent resets its cover against the old value. I'll assign _parentReference from the active reference before ResetCover and keep the null check only to guard ObserveParentReferenceCover. That way a null parent still clears the field. I still need to check whether ResetCover reads _parentReference for its fallback and whether the old parent observation is detached elsewhere.

In the navigation catch, the code dereferences _webView2Browser.CoreWebView2 and _activeUri unconditionally, so a failure in those can escape the handler. I'll null-check the browser and its CoreWebView2, and build the query from _addressOwner.Address.DataContractFullUriString, which is the requested address. I'll skip the fallback when any part is missing. Tests should cover switching between references with and without parents, and a navigation failure while CoreWebView2 or the address is null.